The skill that raises damage against enemies of particular elements or races seems to decide the bonus from the wrong enemy. It should judge by the enemy actually being hit, so the bonus lands only on matching targets and the skill behaves as players expect.

In both the element and race branches, the loop compares `_args[i]` with data read from `_enemyInstance`: `mData.mElement` in one, and `(int)mData.mData.type` in the other. Only after that match does it check `attacker` and `IsPlayerMonsterOfThisType`, then multiply `damage` by `_damagePercent`. An `enemyInstance` also exists in this scope, and it is probably the target of the current hit. The underscored name probably holds some stored or earlier enemy, which could be stale or unset. I'll switch both comparisons to `enemyInstance` and keep the rest of the logic. The null-attacker rule and the break that applies the bonus at most once even when `_args` repeats an element stay the same. I'm not removing `_enemyInstance` outright, because other code may still use it, and I still need to check that.

I also need to confirm whether `enemyInstance` can be null here. The branches read through it directly, with no guard. A test should attack two enemies with different elements in turn and check that only the matching one gets the multiplier. It should do the same for race. It should also pin down that a null attacker gets no bonus and that a repeated `_args` entry applies the bonus only once.